The hook (overhead kick) skill's locals carry names like num, num2, vector, a2, d2 and flag. They say nothing about what each value is: the time until the ball lands, the run budget, the landing spot, which side the ball is on. That makes the timing logic hard to follow and easy to break when tuning it. The sibling heading-shot and heading-receive AIs are getting descriptive names for the same quantities. The hook skill should read the same way, using matching names for matching ideas, with its behaviour exactly as it is now.

The hook skill's execute coroutine works like this. It computes the seconds of ball flight left as flyTime minus the kinetic elapsed time. It subtracts the animation's hitTime to get the latest point the run may end. Then it runs toward the pass position flattened to y = 0. It aborts if the ball's distance to the pass point grows versus the previous frame, if this baller gains possession, if it stops being the last holder, or if the run time exceeds that budget. After the run it faces its own goal, so its back is to the target, and waits out whatever budget remains. It plays the side-specific animation and then counts down hitTime and waitingTimeWhenEnding. getForwardPoint offsets the shoot point 1 unit away from the goal and 0.6 units toward the baller. Every one of these values sits in a local named num through num8, vector, vector2, a, b, a2, d, d2, normalized, normalized2, arg or flag, so a reader has to rebuild the meaning each time.

The heading shot AI has almost the same coroutine, and it is being renamed to timeToLand, moveBudget, moveTime, landSpot and ballToTarget. I'll use exactly those names here, so the two files can be compared line for line. Where the hook skill differs, I'll pick names that show the difference. The facing target becomes ownGoalCenter rather than goalCenter, because the hook turns toward its own team's goal. The left/right choice becomes ballOnLeft and sideStateName. This keeps the existing comment about the mirrored suffix, where a ball on the left plays "R", readable against the code. In getForwardPoint, shoot minus goal becomes awayFromGoal, baller position minus ball tick position becomes ballToBaller and towardBaller, and the two scalars become pastDistance and towardBallerDistance.

The duplication between this class and HeadingShootSkillAI suggests pulling the shared run-and-wait logic into a common helper in the base class. I'm not doing that now. The two coroutines differ in facing direction and the animation side rule, and a shared helper would change control flow in code that is timing-sensitive. A pure rename carries almost no risk and makes a later consolidation easier to review.

A few points need care. The run loop and the wait loop each declared their own distance local, num4 and num7. Giving both the name ballToTarget is legal, because each is scoped to its own loop body. The single num8 reused across the hit-time and ending countdowns becomes elapsed and is reset to 0 before the second loop, as it is today. No condition, comparison or constant moves: 0.2f, 2.5f, 999999f, 1f and 0.6f all stay. The wait loop re-checks moveTime > moveBudget, but moveTime does not change while waiting, so that check behaves the same throughout the wait. That check deserves its own look. It is not something to alter inside a rename.

Nothing outside the method bodies changes. The names are all locals, so no signatures, fields or callers are affected. The other files being renamed at the same time are independent. The only coupling is that the names should be consistent across them.

Verification is that the project compiles and the hook skill behaves identically. The most useful check is to trigger the skill in the same scenarios as before: a reachable high pass, a pass that lands too soon to finish the run, and a ball on each side of the baller. Each should abort or complete at the same points, face the same direction and play the same "R"/"L" state as before.